The member upload in JalvaRex has two problems. If one page fails, the flag that stops later pages stays false, so every upload run after that skips all its pages until the program is restarted. Separately, a member with no create, issue or expiry time makes the conversion throw. That ends that page's thread and the page is never sent. Each run should start fresh. Members missing those dates should still be uploaded, with the missing field empty, matching how AddMember handles it.

Today the upload loop checks the static _isAllowUpload before each page and breaks when it is false. Reply threads write the flag, so a failed reply on an earlier page stops the later pages. Nothing in this method ever sets it back to true, though. Once a reply fails, the false value carries into the next call, and that call uploads nothing. The smallest fix is to set the flag to true just before the page loop. Stopping partway through a run still works, and one bad run no longer poisons the next. I also need to update the comment on the flag so it no longer says the value carries over. There is still a question of whether a reply thread from the previous call could finish after the reset and flip the flag. That probably needs a look, but it is outside this fix.

The second problem is in the model conversion. It calls .Value on t_create_time, t_faka_time and t_youxiao_time, which throws when any of them is null. The existing comment says that exception ends only this page's thread, so one bad record silently drops the whole page. I could filter those members out of the query, but then they would never be uploaded. Sending an empty string instead follows what AddMember already does. Each of the three fields gets its own null check, so a member with only one date missing keeps the other two timestamps.

The same .Value pattern exists in the MemberUpload and MemberBossUpload conversions, so I will give them the same null-to-empty handling. A test should convert a mem_data with each date null in turn and assert that only that field is empty. Another should run an upload after a failed one and check that pages are attempted again.